The teams test only covers three of the gifted teams: the mist shadow, the eagle eyes and the death squad. The magician, the trick master, the light army and the dove team are never checked. Nothing shows that a gift code grants them, that the mission panel offers them, or that their skills do what they should once a battle starts. The test should include these four teams. Each one's skill should be cast in battle and its effect checked: the star drop, the trap drawer, the recovery and the reinforcement. Regressions in these teams' skills would then be caught rather than slip through.

Right now the test builds a gift code from three teams and two cards from each team's preset, redeems it, and then enters a battle with each team. For the skill it checks one of two things. If the skill is a PlayerSkillAllBuff, it taps the button and checks that the home base is among the affected transforms. Anything else is treated as the suicide: it builds a barracks on a non-home land whose spawnWave is 0, waits for the first servant to reach its rally point, drags the skill onto it, and waits for it to fall. At the end it asserts cooldown and a use count of one. The other file now registers presets for the magician, trick master, light army and dove team, and adds the buffs the reinforcement needs. So the test can add those team ids to its array, but the two-branch split cannot handle skills that are not buffs or suicide.

I'll replace the if/else with a type switch on the skill. PlayerSkillAllBuff keeps its tap-and-check case. PlayerSkillStarDrop needs a target, so I advance a wave with BattleFxPlay.NextWave. I wait until wave 1's enemy list is non-empty, take the first crab's HPComponent, and wait until it walks into view: roughly |x| < 6.5 and |y| < 3.5. Dragging onto a point off screen probably wouldn't land. After the drag I accept either a drop of at least 20 HP or death, because the strike may kill a weak crab outright.

PlayerSkillTrapDrawer taps and then looks for a single-use card in BuildManager's hand whose id is one of the drawer's pssbleTraps. One edge case matters here. If any of those trap props isn't yet known to PropManager, the drawer has nothing it can deal. In that case the test returns to camp and skips to the next team instead of failing. That keeps the test honest about what the program currently holds, and it doesn't wrongly blame the skill.

The barracks skills share the default case. I keep both the barracks and its first two servants. For PlayerSkillAllRevive I hurt the first servant by 10 and deal 1000 to the second. Both hits go through GetDamage with an FHitInfo sent from the home base. I wait until the second servant is inactive and the first is below ModedMaxHP, then tap. The check is that the fallen one comes back within a short window and the hurt one is at full HP. That exercises both halves of "revived and healed". That case breaks out early because recovery is tapped, not dragged. Suicide keeps its fall check. Anything else in this case is the reinforcement. For that, I wait for a servant with isDuplication in containServants and assert that the dragged warrior carries basebf_addShield in its BuffComponent. This depends on the shield and duplicate buffs the other file now registers, probably along with whatever the skill prefabs need.

I considered separate test methods per team. A single loop reuses the gift redemption and mission-panel path, which is the real point: every gifted team is selectable and castable. The `continue` in the trap-drawer skip must still go back to camp first, so the next iteration starts from the same state as the others.

The header comment needs updating to list the new teams and what each skill is expected to do. The shared cooldown and use-count assertion stays after the switch, so every cast team is still checked to have spent its skill exactly once.